The bleach settings dialog still builds its numeric and text input fields (pre-bleach count, duration, point and interval repetition, defined point count, base name, run, comment) from the old LMS text box, and shows its "not a valid number" warning through the old LMS message box. Other dialogs in the application are moving to the RALVONO text box and message box in VelmeTro.GUI. This dialog should use those too, so its inputs and warnings look and behave like the rest of the application. Names, texts and the value-restoring behaviour after a bad entry should stay as they are.

This dialog declares eight input fields as LMSTextBox: TextBoxPreBleachCount, TextBoxDuration, TextBoxPointRepitition, TextBoxIntervalRepitition, TextBoxDefinedPointCount, TextBoxBaseName, TextBoxRun and TextBoxComment. InitializeComponent creates each one with the fully qualified VelmeTro.GUI.LMSTextBox. The handler for the interval repetition field catches a failed conversion, writes the exception message to the console, calls LMSMessageBox.Show with "Sorry, this is not a valid number." and then puts oldValue back into TextBoxIntervalRepitition.Text, formatted with the current culture. Labels and the check box are LMSLabel and LMSCheckBox.

The need is consistency. The wavelength min/max dialog, the beam park calibration dialog and the pinhole/gain form are all switching their text boxes, and in places their frame labels and track bars, to the RALVONO classes, and their warnings to RALVONOMessageBox. If this dialog stays on the old classes, it looks and behaves differently from its neighbours. It also keeps the project tied to the old controls for one more form.

I change the field declarations and the constructor calls together. It might seem enough to swap the type only where the control is created. But unless RALVONOTextBox derives from LMSTextBox, which I should not assume, assigning it to an LMSTextBox field will not compile. Changing only the declarations fails the same way. A using alias or a local subclass would hide the swap, but it would leave this file saying something different from the other dialogs, and that makes later cleanup harder. I keep every field name exactly as it is, misspelled "Repitition" included, so the designer code, event hookups and any outside references keep working. I also leave the labels and the check box on their LMS types, because the other files leave LMSLabel, LMSCheckBox and LMSButton alone too.

The new text box has to support every member this file uses on the old one: Text, of course, and also whatever properties InitializeComponent sets and whatever events the handlers subscribe to. I need to check those against RALVONOTextBox while compiling. RALVONOMessageBox.Show must accept a lone string, as the call here uses it. The min/max dialog also uses a Show(this, string) form, which suggests both overloads exist. That still needs confirming. The warning text stays word for word. The restore after the warning still uses Convert.ToString with CurrentCulture, so a rejected entry leaves the field showing the previous value exactly as before.

Other handlers in this file, for the duration, pre-bleach or point repetition fields for example, may also call LMSMessageBox. I want to look through the whole file for any remaining use and convert those calls as well, so the dialog never mixes both message box styles. The same search is worth running across the rest of the project, since more files are part of this migration.

To test it, the first check is that the project builds with the new field types. After that, I open the dialog, type something that cannot be parsed into the interval repetition box, and confirm three things: the RALVONO warning appears with "Sorry, this is not a valid number.", the box goes back to its previous value, and that value is formatted in the current culture. A quick look at each of the other fields should show they still accept input, keep their layout, and pass values through as before.